The GreenCan part of the device model no longer matches the current application type and input function enumerations. Its visibility checks compare against value names that have since been renamed, so the standard-version analog input items and the Greensight items do not show or hide correctly, and the file does not build. It also carries a prototype constructor and several imports it does not need. The file should build cleanly, use only what it needs, and show each item only for the application type it belongs to.

Two static predicates decide visibility. IsStdVerAnalogInput casts underlyingValues[1] to GreenCanStdVerInputFunction and underlyingValues[2] to GreenCanApplicationType. It compares them against Analog and StdVer. IsGreensightApplication casts underlyingValues[1] to GreenCanApplicationType and compares it against Greensight. Index 0 holds the item's own value and the later indexes hold what its visibility depends on. The enumeration members are now AnalogOrDigital for the input function, and Standard and SquarellAndPulseDivider for the application type. The predicates have to name those. The indexes and the shape of each condition stay as they are. The Greensight predicate keeps its name, and the static constructor's comment still speaks of "the standard version or Greensight", so only the member it compares against moves to SquarellAndPulseDivider. I want to confirm that the underlying numeric values did not change as well. If they did, stored settings would map to the wrong type.

The GreenCanDeviceModel(DeviceModel prototype) constructor in this part goes away. Before I drop it, I need to check whether any subclass or factory still chains to it, or whether another part of the partial class provides what callers need. The static constructor in the other part now registers the groups once, so nothing here needs to run per instance. The imports for Codes, Services, Core.Model, Controls.Models, Support and Controls are unused, so I remove them. Neighbouring files get the same cleanup.

A test should set the application type to Standard with the input function set to AnalogOrDigital and expect the analog items to be visible. It should check that either value alone hides them. It should also check that SquarellAndPulseDivider, and only that type, shows the Greensight items.